Fetching orders from Gate crashes when any of the exchange requests behind it fails. The open and closed order lookups each make several calls: spot orders per side, spot price-triggered orders, USDT futures orders and futures price-triggered orders. Each result's data is used without checking it, so one failed call ends in a null-reference or argument exception instead of a normal error result. A failure anywhere should make the whole order fetch return a failed result that callers can handle. It should not throw, and it should not return a partial list that looks complete.

Today the order fetch creates a client, sets credentials, awaits GetOpenOrdersAsync and then GetClosedOrdersAsync, and merges their Orders lists, open ones first. Each helper reads `.Data` from every exchange response right away. For spot it requests buy and sell separately with the given status and concatenates them. It then gets spot price-triggered orders, then USDT-settled perpetual futures orders and futures price-triggered orders, and passes each to ConvertOrders. Nothing checks whether a request succeeded. When the exchange or network returns an error, `Data` is null. `Concat` then throws, ConvertOrders is probably handed null, and the exception escapes what is meant to be an OperationResult-returning call.

The cause is the same in both helpers: the code assumes every response carries data. I want a failed call to produce a failed OperationResult. The callers already work with that type, so they know how to handle it.

I could skip the failing source and return whatever did load, but that is worse. A missing closed-orders or futures list would look like "no orders there", and the merged list and the four trigger lists would quietly be wrong. So I treat any missing piece as a failure of the whole call and update the comment above the merge to say so. Inside each helper, I check `Data` just before it is first used and return `default` if it is null. That exits before later requests are made, which also saves pointless calls after one has failed. I test `Data` for null rather than a success flag because the null dereference is what crashes. It also covers any case where the call reports success but comes back with nothing.

Returning `default` from the helpers needs a matching check in the caller. I am assuming the helpers return a value tuple or similar, so its default has a null `Orders`. That assumption needs a quick look at the return types to confirm. The caller then checks whether `ordersOpen.Orders` or `ordersClosed.Orders` is null before sizing the merged list. If either is, it returns a failed result with the full five-list tuple type and `ExceptionMessage.OrderNotFound`, a message that already exists, so no new error type is introduced. The trigger lists come only from the open-orders result, and they are only read after this guard, so they are never touched when the call fails.

For edge cases: an empty but non-null list is a valid answer and must still pass through, since only null counts as failure. Because the open fetch is awaited before the closed one, a failure in the open fetch still lets the closed fetch run before the guard catches it. That costs a few requests but does not change the result. The closed-orders helper's rule that finished trigger orders go only into its stop-loss list stays as it is.

A test should fake each request in turn as returning null data: each spot side, spot triggered orders, futures orders and futures triggered orders, for both the open and the finished status. In every case the outer call should return a failed result with OrderNotFound and not throw. A second test, with all requests succeeding and some returning empty lists, should show that the merged list keeps open orders before closed ones and that the trigger lists come out as before.